The waste-collection dialog has two problems. With a 2-axle vehicle, the capacities offered for top loading and for bilateral loading are swapped, so the chosen load and the maximum kg are wrong. Also, if the user plans a run without first opening "Campos", the engine gets no field names, kg per field, collection times or container density from the configuration. It should get the same values it would get had the user accepted "Campos" unchanged. The tests should check both the offered capacities and what actually reaches the engine.

Right now the dialog builds `reco` with `new Recogida()` and only fills in what the controls touch directly. The field names (`rec_capac`, `rec_uds`, `rec_kg`) and `rec_kgrec_cont` are set only when RecoCampos is accepted. The times (`t_conv`, `t_descarg`, `t_despl_insta` and the others) are whatever the Recogida constructor leaves. `dens_cont` is never set when the fraction changes. So a user who picks fraction, loading type, vehicle and capacity and then plans probably sends the engine empty or default values. The existing test hides this because it always clicks "Campos" and accepts before running.

The capacity bug comes from the indexing. `pon_capacidades` and `pon_kg` use `reco.cargas_max_vehic[reco.tipo_carg, reco.tipo_vehic]`, with `tipo_carg` taken straight from the `comboBox_carg` index. The rows of `cargas_max_vehic` run rear, side, bilateral, top, but `tipos_carg_str` lists Superior and Bilateral the other way round. I could reorder the table or the strings, but other code probably depends on both orders, so that needs a look first. It is simpler to map the index in one helper, `dame_carga`, that swaps only Superior and Bilateral, and to call it from both places. That keeps the volume list and the kg computation using the same row.

For the missing values, I will set `reco` in the constructor to what RecoCampos would produce on accept: the fields from `RecogidaDef.campos_def`. For `rec_kgrec_cont`, -1 means full, 0 means kg per field, and otherwise `RecogidaDef.kgrec_cont`. The times come from `RecogidaDef.Parametros`. These assignments have to run before the existing `numericUpDown_hini.Value = reco.h_ini` line, so the control shows the configured start hour. The fraction handler also sets `dens_cont` from `dens_frac_cont`. Opening "Campos" still overrides all of this.

The test needs to see what the engine actually receives, not just what sits in `reco`. The run helper already waits for the progress window to show "Finalizar". At that point I will read the private `str_cfg` of that ProgresoEjec by reflection and store it in a static `cfg`. Reflection on a private name is fragile, but the test already finds controls by name, and this is the one place where the final command line exists.

In the dialog test I will remove the early "Campos" step. With vehicle index 1, I will check the offered capacities: top loading (index 2) gives 14, 16, 18, and bilateral (index 3) gives 16, 17. Switching back to rear (index 0) keeps 8 to 17 with 12 selected, plus the existing `t_vaci` and `anch_vehic` checks. Switching types in sequence also shows that the list is rebuilt each time, not appended. After the sector run, `cfg` must contain `/campo_capaci:CAPACIDAD`, `/campo_kgrecog:KG_REC`, `/campo_uds:UDS`, `/recogida_kg:0`, `/densidad:200`, `/t_conv:30`, `/t_descarg:40` and `/t_sallleg:15`. Each is matched with its trailing space so that a value cannot be matched as the prefix of a longer one.

Finally, "Campos" still needs coverage. The test will open it, set `props.kgrec_lleno` on the RecoCampos form, accept, and expect `rec_kgrec_cont` to be -1. This shows the dialog still overrides the constructor defaults, and it covers the full-container case, which the defaults with `recogida_kg:0` do not.